The HTML mail sample page has no tests yet, and the test helpers cannot support any. The browser helper cannot click a link button: it looks the event target up among the page's posted field names, which a link button does not appear among. The mail reader also returns base64 bodies as raw encoded text, so tests can never check non-ASCII content such as Czech placeholders or templates. Tests need to click link buttons and read decoded message bodies, including accented text.

Today `Post` sets `__EVENTTARGET` by finding the first `name="..."` attribute that equals the event target or ends with `$` plus it, then swaps underscores for dollars. A link button renders as an anchor whose postback carries its unique ID, not as a named form field, so that lookup probably finds nothing and `First` throws. I could scrape the `__doPostBack` argument out of the anchor's href instead. But simply passing the unique ID straight through as `__EVENTTARGET` is more honest about what ASP.NET expects and avoids a brittle regex over script text. The cost is that callers must pass the real unique ID. I update the doc comment to say so. Ordinary fields still resolve by the end of their posted name, as before.

The second problem is in reading mail. `Body` is currently whatever follows the header block. A message with non-ASCII text probably goes out with `Content-Transfer-Encoding: base64`, so assertions like "Žluťoučký kůň" inside `<b>` tags can never match. When that header is exactly `base64`, I decode the body with `Convert.FromBase64String` and read it as UTF-8. Otherwise the body stays as it is. I expect the line breaks in the encoded body to be skipped during decoding. Treating the bytes as UTF-8 ignores any other declared charset, which is acceptable for this sample, though quoted-printable would still come through raw.

The new sample tests should pin down both link-button variants, the localized templates with accented placeholders, and whether Reply-To is present or absent. Reply-To also depends on the mail code setting that header explicitly.